A receipt block for the fiscal printer can only be built empty, with its header fields filled in one by one afterward. We want to build a block with its header values at once (number, document, partner, change, payment, discounts, credit, instalments, replacement), so callers can hand a whole receipt to the printer path, with the lines going into Stavke.

KasaBlokFP today has a parameterless constructor that creates the cancel event args (ee) and presumably readies Stavke. It offers no way to set the header fields together. Any code that turns a stored receipt into a block for printing probably has to set each backing field through properties, or cannot set some of them at all. The form's dvStavke binding is also moving to KasaFpStavkaViewModel, which suggests a new path that builds blocks from view-model data.

I'll add an overload that takes broj, dokument, partner, promena, placanje, partnerPopust, popustNaRacun, kredit, brojRata and zamena. It chains to this() so the existing setup still runs, then assigns the private fields directly. Setting the fields instead of going through the property setters probably avoids any change events or validation those setters may raise during construction, though I should check what they do. The lines are left for the caller to add to Stavke. A test should confirm every header value reads back unchanged and that Stavke and ee are initialized exactly as they are by the parameterless constructor.